When several threads call FactoryClient.GetClient for the first time at once, each can build its own factory and client list. The doc comment even admits this. Concurrent first calls should end up sharing a single factory instance, so that clients are never built twice.

Right now GetClient checks whether _instance is null and, if it is, assigns a new FactoryClient. Nothing synchronizes that check. Two threads can both see null, both construct a factory with its own _clients list, and one assignment overwrites the other. Callers can then hold clients from different instances. I want the check and the construction to be atomic, so I'll add a private static readonly lock object and do the null check and assignment inside a lock. A plain lock around the whole check is simple and clearly correct. I'm leaving out an outer unlocked check, so every call takes the lock. That cost is probably negligible here. Lazy<T> would also work, but the lock keeps the existing field shape.

The lookup with Where/FirstOrDefault stays outside the lock and still returns null when no client matches. I need to update the doc comment so it describes the new behaviour. A test should call GetClient from many threads at once and assert that the same client instance comes back for a given type.